Getting an enum value's description today means calling a static helper on a utility class and passing the value in. Callers should instead be able to ask for the description directly on the value, as in `someValue.GetEnumDescription()`. That keeps code that shows enum descriptions in the UI short and readable.

Right now EnumExtender is a plain class with two shared functions. GetEnumDescription looks up the enum member's field by name and returns its description. GetEnumAllDesc reads the public static fields of an enum type, which are exactly its members, and collects their descriptions. Every caller has to write EnumExtender.GetEnumDescription(x). In VB the only place an extension method can live is a Module, so I'll turn the class into a Module and put the Extension attribute on GetEnumDescription. Module members are shared implicitly, so both functions drop Shared. GetEnumAllDesc takes a Type, and extending Type would be too broad, so it stays a normal module function.

Existing calls written as EnumExtender.GetEnumDescription(x) still compile. Calls written as x.GetEnumDescription() also need the EnumExtend namespace imported, and that still needs a look. The behaviour doesn't change: combined flags or an undefined value still make GetField return Nothing, and the next line throws. A test should call the method in extension form on a defined member and check that the description comes back.